The report dialogs in the FNS, FSS, RosStat and PFR modules each start the log timer at a different moment. Some also leave it running after the window closes. Every report dialog should begin playing its log once it is visible and stop when it closes, whichever module opened it.

Today ReportViewBase takes only closeView and timerTick, so each module's ReportView wires the timer start itself. FNS starts it on Load, before the form is visible, and stops the timer on FormClosed. FSS and RosStat start on Shown but never stop on close. The PFR presenter starts the timer inside SetView, during view construction. Besides FNS's FormClosed handler, the timer is stopped only by CloseView or by TimerTick once the lines run out, and the old FNS CloseView did not even do that. So closing with the window's X can leave ticks appending to a disposed box. With the presenters now sharing one base, the remaining drift sits in the views.

I give the base constructor a startTimer action and hook Shown to it. I hook FormClosed to stop _timer directly, because stopping needs nothing from the presenter. I prefer Shown over Load so lines never land before the dialog is visible. Stopping twice, once via CloseView and once via FormClosed, should be harmless. Every ReportView subclass must pass presenter.StartTimer and drop its own handlers. The PFR view probably needs the same, and it still needs a look. A test should check that the timer is off until Shown, on after it, and off after FormClosed.